The customer edit form has several bugs. When a memo longer than 120 characters is saved, the stored text loses its first character. In the sales-record grid, the product number column sometimes stays empty. In the warranty grid, the barcode, model, days and reason columns show nothing useful. Switching the form's mode and opening the warranty or first-notice dialogs also leaks images and form handles, which adds up over a long session. The memo should keep its first character, both grids should show their data, and these leaks should stop.

In the save path, a memo longer than 120 characters is converted with PubShare.ToSBC and then cut with Substring(1, 120). That starts at index 1, so the first character is always dropped. The intent is plainly to keep the first 120 characters, so the start index should be 0. Because the branch only runs when the length is over 120, taking 120 characters from index 0 stays in range, assuming ToSBC does not shorten the string. I should confirm that.

The grid problems are in the column definitions. In the sales-record branch, the product column's field name is "produceid" followed by an invisible character and a "1". The name is unclear and almost certainly matches no column in the data, so it should be plain "produceid". In dgvWarranty, the first column passes the field name in both name slots. The next four columns instead put the field name third and a Chinese label fourth, and the barcode label also has an invisible character. Those two arguments belong the other way round, with the field in the fourth slot that the data comes from. I still need to check WinControl.AddTextBoxColumn to confirm that the fourth parameter is the data property. I also need to check whether swapping changes the header text, since these calls pass "" as the header.

For the leaks, setActModo probably assigns a fresh image to lblactModo on every call. The old one is never released, which holds a GDI handle and possibly a lock on the image file. I will dispose the existing image first. The risk is disposing a shared image instance that something else still uses, so I need to check that each branch of the switch creates a new bitmap. The sibling form's setActModo and button hover handlers need the same treatment. Modal forms are not disposed when ShowDialog returns, so warrantyForm should be disposed after its dialog closes. FormFirstNotice fits a using block better than a manual Dispose, because ShowAlert returns early when the dialog result is OK and a trailing Dispose would be skipped.

Tests should check that a memo of more than 120 characters keeps its first character and is exactly 120 long. The sales-record grid should fill its product number column. The warranty grid columns should show produceid, personnel, begindate and enddate values. Toggling modes and reopening the dialogs repeatedly should not grow the GDI or user handle counts.